When a synchronization component is restarted, it is stopped with OnStop and queued to start again, but OnDeactivate is never called. If it was active, it stays flagged as activated through the restart, and its deactivate logic is skipped. Normal teardown deactivates first and then stops, so restart should follow the same order. Two hot paths also allocate more than they need to. The render pass builds a fresh array of render layers every frame, and AllChildren builds a new list at every level of the hierarchy. Both should stop allocating garbage.

The restart path for the synchronization component sets InStop, marks the component Stopped, calls OnStop, and then resets the state to Created and adds it to pendingStart. StopAndDestroy already does the full sequence for each Started component: if it is Activated, it clears the flag and calls OnDeactivate, then marks it Stopped and calls OnStop, all inside the InStop guard. The restart path copied only part of that sequence. I want one private Stop(IList<Component>) that holds the sequence. StopAndDestroy calls it before its destroy loop, and the restart path calls it with a one-element array. That keeps the two paths from drifting apart again, which fixing the restart path alone would not. One behavioural difference needs a look: Stop only acts on components whose State is Started. The old restart code called OnStop whatever the state was. I need to check that the early return above it already excludes non-started components. If it does not, a component that was never started would silently skip OnStop, which is probably the right result anyway.

For rendering, Enum.GetValues(typeof(RenderLayer)) allocates a new array on every pass. A static readonly RenderLayer[] cast once gives the same values in the same order, so the deferred-layer skip still works as before. For AllChildren, each recursive call builds its own list and copies it up with AddRange. A private AddDescendants that appends into a single list avoids this and keeps the same depth-first pre-order.

Tests should check that restarting an activated synchronization component calls OnDeactivate before OnStop and leaves Activated false. They should also check that StopAndDestroy's call order is unchanged, that AllChildren returns the same order for a nested tree, and that every render layer is still visited.